Several gameplay paths misbehave. A rewarded video that is skipped still pays out: cash is added, or the dead player recovers, as if it had been watched. The main menu fails to start when no ads manager exists. Reopening the death screen carries over the expired pay timer. A traffic car leaving a mission point dismisses it. Switching to fist fighting leaves a picked-up knife visible. A kill landing after the mission timer has expired can trigger a second completion check. Rewards should follow only finished videos, and each screen and mission should behave the same every time.

Today the reward handlers in BaseUI and PlayerDeadUI look only at the reward type. Any callback of type Cash or DeadUI counts as success, so a Skipped result still pays cash or calls RecoveryFromDead. MainMenu.Start and the mission-success branches in GameManager call AdsManager.Instance.ShowRemoveAdsPopUp() with no null check. PlayerDeadUI.OnEnable re-shows WatchVideoPanel but never resets timeToPay or timesUp, and the comment on timeToPay says the screen resumes from whatever time is left. On a second death the countdown has already run out.

The fixes stay small and local. Each reward handler also requires RewardVideoResults.Finished. The ads-manager calls get null guards, so a missing manager is tolerated rather than treated as fatal. OnEnable sets timeToPay back to 5 and clears timesUp. In GameManager the kill handlers schedule CheckStatusOfMission only while timesUP is false, then set it. That reuses the existing flag rather than adding a second one, so the timer and a late kill cannot both schedule the check. The MissionPoint exit handling and the fight-ID weapon handling probably change in files I still need to review. Exit should react only to the player, and SetThisFightID 4 should hide the active melee weapon.

The edge cases matter in how the tests are built. I want a skip followed by a finish, so the test proves a skip is not simply ignored once and then broken. For the death screen I want a second Floor trigger after paying and then a wait past 5 s. That shows the panel goes away only because the countdown restarted. For the timer race, kills arrive just before the 60 s limit and the check runs after it. The mission should unlock exactly once, leaving TotalUnlocked at 1, with no MissionFailed.

The tests should pin down the following. MainMenu Start with AdsManager.Instance null produces no "Cannot do" output. A skipped video leaves TotalCash at 100 and PlayerDead active. A TrafficCar exit keeps MissionPoint0 active. WatchVideoPanel is inactive 5.1 s after the second death. weapons[0] is inactive after SetThisFightID 4. RuleTests gets an extended scenario where the timer follows the kills.